The agenda screen breaks when an agenda row of the current event has an hour but is missing its minutes or its name. The loop stops partway and the list never finishes. It also breaks when there are more rows than the screen can hold. Incomplete rows should be skipped, and extra rows should be left off, so the rest of the day's agenda still shows.

Right now the query in retrieveagenda asks only that hora_agenda exists and that dia matches. The loop then calls ToString on score["min_agenda"] and score["accion_agenda"]. If a row lacks either field, that call throws and the foreach stops. Results are also written into fixed-size arrays by indice. Once indice reaches ids.Length, the next write probably throws as well. I am moving the field check into the query with WhereExists on min_agenda and accion_agenda. That way bad rows never come back from the server. This is better than guarding each ToString call inside the loop, and it matches the matching changes in retrieve and retrieveexpositor.

For the capacity problem, I am breaking out of the loop when indice == ids.Length. I check this before reading any fields. The other arrays are probably the same length as ids, but that still needs a look. A test should add a day-1 row that has no min_agenda and confirm that the displayed list is unchanged. The stored count for that day then becomes 4, since the incomplete row is kept in the data but not shown.